Byte-size formatting can only be called with a bare decimal count and a trailing-zero flag, and it returns one combined string. Callers want to ask for a fixed precision (zero, one or two decimals) by name. Screens that lay out the number and its unit separately, such as a large value beside a small "MB", need the two pieces apart, with the unit still translated.

The converter's existing overload takes `decimals` and `trimZeros` and formats the whole thing, using binary steps through the `UNITS` table of KB to PB. I will add a small `DecimalPrecision` enum (Zero, One, Two). A thin overload will cast it to int and pass `trimZeros` as true, so the existing formatting logic stays in one place. Callers that work in precision levels then no longer pass magic numbers and a bool.

For the split form, I fill a number and a unit through `ref` parameters, matching how callers probably want to call it. Below 1024 in absolute value, the number is the raw byte count and the unit comes from `L._P("byte", "bytes", bytes)`, so 1 gives the singular. Otherwise I divide by 1024 until the value drops under 1024 or the last unit (PB) is reached, round to 2 places, and translate the unit with `L._`. `Math.Abs` keeps negative counts working. Tests should cover:
- 1023 and 1 (bytes, plural and singular)
- 1024 giving 1 KB
- 1536 giving 1.5 KB
- a negative value
- a value beyond PB that stays in PB
- each precision level matching the int overload with trimming on